The motor data settings form doesn't take part in the shared activation scheme that the Wizard and the language switch use. So it can't be reloaded, reset or reactivated like the other pages. It also has no way to refresh its motor list after a new motor is defined, or to know when the Wizard returns to it.

Today SettingMotorData fills its motor grid only through the private generateContent. Nothing outside the form can ask it to reload. The Wizard and the language change probably drive pages through IActivate, and this form doesn't implement it. SettingMotorData_DefineNewMotor also has no callback to refresh the list once the new motor is written to UserDefine.xml. I'll implement IActivate on the form. ReActivate regenerates the content, Initialize clears dgvMotor's rows, and DeActivate stays empty because nothing needs tearing down. I'll add a public DefineDone that also regenerates, rather than exposing generateContent itself, so the define dialog gets a named entry point. I'll also add a public WizardPreviousBackHere flag for the Wizard to set when Previous returns to this first step.

One open point is that generateContent is Async Sub. Repeated calls, for example ReActivate right after DefineDone, could overlap and add rows twice, so I need to check whether generateContent clears the grid first. The Wizard and the define dialog also need updating to call these members, which I still have to verify. A test should check that Initialize empties the grid and that ReActivate or DefineDone shows a newly saved motor exactly once.